Everywhere in the game scripts, the static helper class `global` is written with a verbatim `@` prefix: `@global.unitParam_struct`, `@global.random2` and so on. This is inconsistent and hard to read. References should be written plainly as `global.` across the codebase. Gameplay must not change.

In game_cl, the myParam and opParam fields and the constructor parameters are typed as `@global.unitParam_struct`. The round logic draws its 0-or-1 roll from `@global.random2.Next(0, 2)`. The `@` only tells the compiler to treat the name as an identifier. It makes no difference to meaning. I'm dropping it so every reference reads `global.`. The roll bounds and the rest of the logic stay untouched.

The catch is that `global` is a contextual keyword in C#. `global::` means the root namespace alias. Followed by a dot instead of `::`, it should still bind to the class, but I want the build to confirm that before relying on it. I'm not renaming the class. That would be a much larger change for the same readability gain.

This must be applied consistently across every script that touches the class: ladderGame_scr, MainMenu_scr, compIm, datagame_cl and the others. A full compile is the real test. Any leftover `@global` still compiles, so I'll also search for it. Game behaviour, such as the random roll ranges, should be unchanged.